In two places in BoardManager where a fresh animated board is set up and then cloned, the clone result is explicitly cast to AnimatedBoardView. The cast appears to be redundant and adds noise that code analysis may flag. These call sites should read cleanly and behave exactly as they do now: the clone is added, board 1 is selected, and the clone's thumbnail is updated.

Both call sites build an AnimatedBoardView from the team models (the initial models in one place, the current ones in the other), register it with AddAnimationBoardView, and pass it to AnimatedBoardManager.CloneAnimatedBoard with false. They cast the result to AnimatedBoardView, select board 1, and call UpdateThumbnail on the clone. No other file changes alongside this, so CloneAnimatedBoard probably already declares AnimatedBoardView as its return type. That would make the casts a no-op and a likely source of redundant-cast warnings. I still need to check its signature before relying on that. If it returned a base type, removing the cast would fail to compile rather than change behaviour.

The fix is simply to drop the casts and assign the return value directly. I'm not switching to "as" or adding null checks, because the cast never did any runtime work if the types already match, and those would add behaviour the code doesn't need. Nothing else needs to change. Existing tests, or a quick manual pass, should confirm that the clone still gets a thumbnail and that board 1 is selected.